ShenWangZhanJiaUILogic no longer builds alongside the reworked component helpers: its two calls that attach the train and history panels pass a named argument, bIsActive, that the helper's signature does not accept. The calls should compile again and still attach both panels, left inactive.

Right now the setup code gets m_zhanJiaTrainPanel and m_HistroyPanel from attrList and attaches ZhanJiaTrainPanel and ZhanJiaHistroyPanel to them. Each call is CheckAndAddComp with the named argument bIsActive: false. The helpers in ComponentBaseTool are changing: there is a new GameObject extension CheckAndAddComp<T>(obj, needInit, preObj). My reading is that the overload these calls now bind to has no parameter named bIsActive, so the name no longer resolves. The smallest fix is to pass false by position. I don't want to rename a parameter on the shared helper, because many other panels call it.

Passing it by position carries a risk. The bool could land on a different parameter, for example needInit on the extension instead of the active flag on ComponentBase's own method. I still need to confirm which overload wins inside a ComponentBase subclass and what false means there. A test should check that both panels end up inactive after setup and that their components exist.